In the input-read prefix on M2MoverPr, the local holding the ScriptedNoel cast is named `script`. That misleads readers, since it is the Noel mover itself and not a script object. Rename it so the code reads plainly, with no change in behavior.

The Prefix casts `__instance` to ScriptedNoel. When the cast fails it returns true, so the native input read runs. Otherwise it picks PressedInput, ReleasedInput or HeldInput by `entry.edge` and sets `__result` to whether that value overlaps `entry.wanted`. The local is called `script`, which suggests a behavior script or source file rather than the mover instance. That makes lines like `script.PressedInput` harder to follow. I'm renaming it to `noel`, which matches the type. I keep it short rather than spelling out a longer name, because the ternary already spans two lines.

This belongs to a wider naming cleanup. The same pass renames `authority`, `cast`, `sub` and lambda parameters in other files. Nothing else refers to this local, so the rename is self-contained. Edge selection and mask matching, such as isActionPD with Evade pressed giving true, should behave unchanged.